Reports that users add to their own report folder can only show the charts the viewer already knows about (side view, stress, capacity meter). If a user report refers to some other chart through a Chart_<Name> parameter, no image is produced for it. Any chart a report asks for that way should be rendered to its OCalc_<Name>.png image along with the built-in ones. Separately, the viewer tests can hang when a dialog stays open after it has been answered, or when a call they do not guard opens one. Every test should finish and name the dialog that was left open.

Today the rendering test only checks that the SideView, Stress and CapacityMeter images land in the temp folder as OCalc_<name>.png. Those are the charts the viewer produces no matter what the reports contain. A report dropped into cUserFolder that uses a parameter such as Chart_Overview gets nothing for it. So the viewer needs to work out which chart parameters its reports use and render those too. That change lives in the viewer itself. In the test I want to pin it down by writing a user report built from PoleSummary.rdlc, with one extra value expression, =Parameters!Chart_Overview.Value, placed just before the closing Body tag. Then I add "Overview" to the list of images that must exist once Open(true) finishes rendering.

Building the fixture from the installed PoleSummary.rdlc, instead of writing a new report by hand, keeps it valid against the same data sources: Pole, LoadCases and Photos. It also means the only difference is the parameter reference. I insert it with a string Replace on the "  </Body>" line. That relies on the exact indentation in the installed file, so if the replace matches nothing the report simply lacks the parameter and the Overview assertion fails. That failure is loud, not silent, which is good enough.

The harder part is the Answer helper. It looks for the first visible modal form it has not seen yet. A dialog it has already answered but that does not close is then skipped forever. If that dialog is still blocking pAction, the test waits with no end. Once seen forms are no longer skipped, taking the first one is the wrong pick when an answer opens a second dialog on top of the first. I want the topmost one: the last visible modal form in Application.OpenForms. If that form is new, I record it in cShown and hand it the next answer. If it is one I have seen before, I let the ticks pass. After 100 ticks at the 50 ms interval, about five seconds, I close it and record its title as unanswered. The same close-and-fail path still covers a new dialog that arrives when the answers have run out.

The wait counter is shared across the whole Answer call rather than reset per dialog. A long run of slow dialogs could therefore reach the limit sooner than five seconds per dialog, but that errs toward failing rather than hanging. The failure message now starts with "Unanswered: " and the dialog's title, ahead of the full cShown log, so it says which window was stuck.

The ListExcelTokens, PrintReportToFile and PrintReportToStream calls are made bare today. If any of them shows a message box, for instance in the no-pole case or while chart rendering runs during printing, the test blocks. I wrap them all in Answer with no answers. A dialog there then fails the test fast instead of hanging it, and a quiet path behaves as before. The KeyNotFoundException check for an unknown report stays outside Answer, because it has to throw straight out. The Win32Exception catch around ListExcelTokens still works, since Answer lets an exception from pAction propagate.

What the tests should pin down: a parameter reference in a user report alone causes its chart image to be written. The printing and listing paths open no dialog. A dialog that lingers is closed within bounded time and named in the failure.